The sky bridge class has local variables with meaningless names in the per-frame input handling, the visual update, and the load and save routines. Examples are axis through axis4, num, magnitude, value, val, componentsInChildren, and numbered localPosition and localRotation temporaries. Anyone reading or changing the lift, steering, control, or speed handling, or the Joint1, bridge and drive pose serialization, has to trace each one back to its source to learn what it holds. The wanted outcome is descriptive local names that follow the file's existing field naming style, with behaviour left exactly the same.

Each frame, the input code reads four axes: SkyBridgeMove, SkyBridgeSteering, SkyBridgeControl and SkyBridgeLift. They land in locals named axis, axis2, axis3 and axis4, and the order of those names does not follow the order the axes are used in. axis4 drives the lift, which is clamped between -0.5 and 1.5. axis2 drives movement orientation and axis3 drives control orientation, both clamped to ±180. axis drives speed, clamped to ±TopSpeed. When axis is zero, a local num holds deltaTime times 10 and pulls the speed toward zero from either side without overshooting. The visual update computes magnitude and value for the two extension segments. LoadData and the save routine use val, componentsInChildren, and localPosition2 through localRotation4. None of these names says what the value is, so a reader has to map numbers to meanings in their head. That is the whole problem.

The fields in this class already use a prefix convention: m_x for objects, m_f for floats, m_s for strings and m_b for bools. I'll name the locals to match. The four axes become fMoveAxis, fSteeringAxis, fControlAxis and fLiftAxis, named after the input each one reads. num becomes fSpeedDecay. magnitude becomes fInitialLength, which pairs with the existing fExtendedLength. value becomes fSegmentExtension. val becomes xJoint1 in both places. The SkeletonDynamics array becomes axDynamics. The pose temporaries become vJoint1Pos, qJoint1Rot, vBridgePos, qBridgeRot, vDrivePos and qDriveRot, so their prefix shows whether each is a vector or a quaternion.

I could also restructure the code, for example pull the speed decay into a helper or fold the two sign branches into a single MoveTowards call. I'm choosing not to. The existing clamp-at-zero logic behaves in a specific way, and a rewrite risks changing it in a subtle case, such as a speed exactly at zero or a very large deltaTime. The same goes for factoring the three near-identical pose save blocks into one helper. That is tempting, but it would also change the structure of the save routine, and this task is about readability only. Keeping every expression, constant, clamp bound and branch as it is means the change carries no behaviour risk.

Before I rename, I need to check for name collisions within each method's scope. C# rejects a local that shadows another local in an enclosing scope. In particular, the remaining lines of LoadData that restore the bridge and drive poses may declare their own temporaries or use names like xJoint1 or vBridgePos, so I need to read the rest of that method. I also need to make sure nothing else in the file refers to these names. They are locals, so no other file can depend on them, and the inline comments describe behaviour, not variable names, so they can stay as they are.

Edge cases only matter to the extent that the renames must not move any operand. In the lift line the axis is still subtracted, not added. In the speed line the move axis still feeds Acceleration. The decay value is still subtracted when speed is positive and added when it is negative. In the save routine each component still goes to its matching field, for example joint1QtW from the w component. A mismatch there would silently corrupt save data, so I'll go through the field assignments one by one.

Tests should pin down that behaviour is unchanged. For fixed axis values and deltaTime, the lift, both orientations and the speed should match the current results, including the clamp limits and the decay stopping exactly at zero. A save followed by a load should round-trip the Joint1, bridge and drive positions and rotations component for component.